The follow-camera script works, but it is hard to read and maintain. Its default tuning values (follow distance, height, damping, input turn amount, layer mask) are set in a constructor instead of beside the fields. The third-person follow code uses names like y2, y3 and num3 that say nothing. The post-teleport snap rewrites the camera position three times to apply two offsets. There are also redundant casts and statements. I want the script tidied so it reads clearly, with camera behaviour exactly the same in every view and after teleports.

Right now the defaults come from a public SmoothFollow() constructor. It sets distance to 3.5, height to 1.4, both dampings to 6, turnFromInput to 25 and mask to -1. It also resets a set of bools, targetHeight and hDiff to false or 0, which they already are by default. Unity discourages constructors on MonoBehaviours, and it is hard to find a default when it sits far from the field. I'll move each non-trivial value onto its field declaration and drop the constructor. The assignments that only restate the type's default add nothing. LayerMask converts from int, so mask = -1 as an initializer still means every layer. Values already saved in scenes or prefabs override these defaults whether they come from a constructor or an initializer, so existing setups are unaffected.

The third-person branch is the worst spot for reading. y is the wanted heading. num3 is the wanted height. y2 and y3 are the current rotation angle and current height. vector is the look-at point. I'll rename them to say what they hold. The arithmetic and its order stay the same. The heading is lerped and then camPAN is added. The height is lerped toward wanted height plus hDiff. The look-at point is copied before targetHeight is added. Final Y is overwritten after the horizontal Vector3.Lerp. The existing comments depend on that order, so I'm not folding steps together.

`Quaternion rotation` is declared in the outer scope but only assigned in this branch. I'll declare it where it is assigned. Before I do, I need to check the other cam branches further down to confirm none of them reads `rotation` from the outer scope. If one does, it has to keep its own declaration. The same check applies to reusing the name `position` inside the teleport block and the third-person block, since both become locals in sibling scopes.

In the teleport snap, the code assigns target.position, reads it back, subtracts 3.5 from z, writes it, reads it back again, adds 1.4 to y, and writes it again. Taking target.position, applying both offsets to a local, and assigning once gives the same world position with a single write. I don't expect any difference, since setting and reading world position round-trips. The flags are still cleared right after, so the snap still happens once.

There are several smaller things. The (float) casts on carLogic.myRM are redundant: if myRM is an int, multiplying by a float literal already promotes it, and if it is a float the cast does nothing. `cam = cam + 1` becomes `cam++`, and the wrap from above 4 back to 1 is untouched. The trailing `yield break` at the end of makemeaCollider does nothing. I still need to confirm the method has another yield earlier, so it is still an iterator and compiles as one.

A check should pin down behaviour, not structure. A freshly added component should show distance 3.5, height 1.4, damping 6 and 6, turnFromInput 25, and a mask of everything. After a teleport, with both flags set, the camera should sit at the target's position minus 3.5 on z and plus 1.4 on y, and both flags should read false afterwards. With myRM at 30, blur should be 0.6 and field of view 85. Joystick button 4 should still cycle views 1 through 4 and wrap. In the third-person view, the camera path given fixed inputs should match what it produced before the cleanup.